The Android activity code is noisier than it needs to be. Attribute arguments and method signatures spell out types like ConfigChanges and Permission with full namespace paths, even though the file already imports Android.Content.PM. There are also throwaway local variables that only pass a value along. I'd like this cleaned up so the code reads more easily. Behaviour must stay exactly the same.

MainActivity already has a `using Android.Content.PM;` directive. Even so, its Activity attribute writes `global::Android.Content.PM.ConfigChanges.ScreenSize | ...Orientation`, and OnRequestPermissionsResult takes `Android.Content.PM.Permission[]`. Because of the import, the short names ConfigChanges and Permission resolve to the same types, so dropping the prefixes is a pure readability fix. Separately, OnCreate builds `var app = new App(...)` only to pass it straight to LoadApplication, so I'll inline it. The ordering comment right after that call, about setting resize mode before the keyboard workaround, stays where it is.

The same noise shows up elsewhere, so I'll tidy those files in the same pass. SettingsActivity has the identical `global::` ConfigurationChanges prefix. The shared control assigns a `rootStack` local to Content. The soft-keyboard workaround holds a `parms` local just to set Height. That last one needs care: writing through `content.LayoutParameters.Height` only matches the old behaviour if the property hands back the same object the local was holding, which is probably true, but I'll confirm it. There's no new behaviour to test. A build plus a quick run checking rotation, camera permission and keyboard resizing is enough.